The result screen code that works out the next PVE level after a win converts `uNextID` to `uint` even though the field probably already is one. The redundant conversions make these long lookup lines harder to read. They should go, and behaviour must stay exactly the same.

On a win, the stop interface looks up the current level's entry in `StaticData.KBarrierTableInfo` by `ICurLevelID` and reads `uNextID`. It uses that ID twice. The first use checks whether a table entry exists for the next level; if none does, the player is told every level is cleared. The second use passes the ID to `LevelChooseUI.OnPveLevelHandler`. Both places wrap `uNextID` in a `(uint)` cast. Judging by the `u` prefix, the field is probably already `uint`, so the cast adds only noise. I still need to confirm its declared type before dropping the cast, because a narrower or signed type would change overload resolution or stop the code compiling.

I keep the `(uint)` cast on `ICurLevelID`, since that value is a different kind of number. I am not restructuring the double lookup into a local variable here, to keep the edit minimal. A test should pin down two cases. After a win with a following level, `OnPveLevelHandler` receives that level's ID. After a win on the final level, the all-cleared branch is taken.